UILevelButton.Refresh uses cryptic abbreviations (idx, lbp, b), so it is hard to see that each bottle shows a slice of room progress. The locals should get descriptive names so the method reads clearly, with behaviour left exactly as it is.

Refresh reads the room progress from GameData for roomType and walks the bottles. Each bottle gets (progress − index × count) / count, where count is GamePresets.LEVELS_TO_UNLOCK_NEXT_ROOM, and the button is interactable when progress is at least zero. The names idx, lbp and b say nothing about this. I rename them to index, roomProgress and bottle. The same kind of cleanup is going through GroupPlayersPanel, PlayerBottleManager and SelfGame, so the codebase ends up with one consistent naming style.

This is a pure rename. The arithmetic, the float cast, the loop order and the placement of the interactable assignment inside the loop all stay as they are. Moving that assignment out of the loop is tempting, but it would change what happens when there are no bottles, so I leave it. The variables are local, so nothing outside the method needs to change. A test can pin the bottle values for count 5 and progress 7 (1.4, 0.4, −0.6), and check that the button stays non-interactable when progress is negative.